The right-side window button is switched between its ActivateTag and AlternateState looks through several differently named helpers across the docking window code. That makes the shared behaviour hard to see. This file should use the same single, clearly named operation as the rest, with no change in behaviour.

In this file the RightControl button is updated through SetControlState in two paths. The first sets the border style to None, clears cachedSlot94 and sets RightControl to ActivateTag. The second runs after UpdateLayoutState and ScheduleDeferredAction, and sets AlternateState. Both then call UpdateFullScreenButton. Other files do the same job under other names: ApplyControlState, SetItemState and ydr. They are being moved to SetButtonImage, so this file is the remaining outlier. "Control state" is also vague, because all the call does is swap the button's image between the two tags. I rename both call sites rather than keep an alias, because an alias would leave readers looking at two names for one action.

The tag arguments and the order of calls stay exactly as they are, so behaviour should not change. SetSlotState stays as it is here. I will still check that SetButtonImage has the same signature and effect as SetControlState, and that nothing else still calls the old name. A test should confirm that RightControl ends on ActivateTag after the first path and on AlternateState after the second.